In the weapon forge screen with an unlocked weapon, nothing pins down that the forge button and each material slot respond to their own clicks. If their clickable areas overlapped, a click on a material could fire the forge confirmation instead of showing that material's info. Each should answer only its own click, and a test should hold that in place.

The forge tests already open the screen with Open(WeaponState.State.UnLocked, true), and GUIRecord logs every drawn entry with its kind, text and rect. Each material shows a "have/need" count label; here those are "0/2" and "0/1". For each of those labels I find its rect and check that exactly one control, found through GUIRecord.IsControl, intersects it. That tells me the material's own button is the only control lying under it, so neither the forge button nor another material covers it. Then I check behaviour. Clicking 打造 should show "你确定花费500黄金打造[青龙刀]?", and 取消 dismisses it. I let a few frames pass and clear the server log so the next request is clean.

Clicking "0/1" should send request 1200 carrying -1L and prop id 802, not a forge request. I answer with ID_MESSAGE_INITSEELECTEDPROPS built by BagTests.PutPropsData for 802 ("精铁") and expect "精铁" to show. That confirms the material click reaches its info view. Only the test file changes. If the overlap assertion fails, the fix belongs in the forge layout code, and that still needs a look.